The localization-loading code in Data and LocalizationOptionsManager uses throwaway names like tmp2, tempString1, tmp3 and tmpData. These hide what each value holds, and one loop has a stray double semicolon. The code should be cleaned up so it reads clearly, with behaviour staying exactly the same, because others will be reading and editing these paths.

In the internal branch of the localization loader, Data loads a TextAsset from "Screenplays/loca_" plus the active "text" alias. It decodes the bytes as UTF-8 and splits them on newline into aText. The locals are tmp2 and tempString1, so I'll rename them locaFile and locaText. LoadLocalizedTexts copies its parameter into tmp3 before splitting, which adds nothing, so I'll split the text parameter directly. In the loop that parses order[i] into index there is an empty statement "; ;", which I'll drop. In LocalizationOptionsManager, tmpData holds the "$"-separated entries, so contentEntries says what it is.

This is purely naming and tidying. The split characters, resource paths and control flow all stay as they are. Nothing is extracted and no helpers are added, to keep the change easy to review. No new test logic is needed. A check that aText comes out the same for a sample localization file, through both the resource load and LoadLocalizedTexts, would confirm the behaviour is unchanged.